When a single WooCommerce order is split across shops, for example Kochi and Thrissur each getting their own lines under the same WooCommerce id, saving the order for one shop builds its local order from every shop's lines. Kochi's saved order picks up Thrissur's items too. Saving an order for a shop should include only the lines that belong to that shop. Otherwise each branch gets wrong quantities and items it never sold.

Today SaveWooCommerceOrder loads the rows to convert by selecting from WooCommerce_order. The filter covers enterprise_id, company_id, the WooCommerce_id list and the pending filter. The pending query already reports lines per shop, with shop_name and det_sku. The save path, though, ignores the shop_name it is called with. When a WooCommerce id has rows for several shops, all of them feed into the one tr_order. The fix is to also restrict that select to shop_name = the requested shop, escaped through SqlEscape since the value is concatenated into the SQL. I prefer this over filtering rows afterwards in C#. The dataset should simply never contain the other shop's rows, and any later ordering or grouping by created_at and WooCommerce_id then works on the right set.

One thing to check is whether callers ever pass an empty or differently formatted shop_name. Stored values look like "kochi-<tag>", so the parameter has to match exactly. Any caller that relied on the unfiltered behaviour would now save only the requested shop's lines, which I probably need to check.

The integration test extends the existing split-order scenario. It creates service items whose mapping codes are the SKUs K1-, K2- and T1- with the tag appended, so every line resolves to an item. It then saves for kochi-<tag> on the Default counter. It asserts that the tr_order whose udf1 is the WooCommerce id holds exactly the K1 item at qty 1 and the K2 item at qty 2, and nothing from Thrissur.